Every API call in this client ends by reading the response body with ReadToEnd and then calling ToString on the result. The string already is a string, so the extra call does nothing. It adds noise to a dozen long one-line return statements and suggests to readers that a conversion is happening when none is. Please clean up these methods so each one returns the response text directly. Behaviour must stay the same: the same endpoints, the same payloads and headers, and the same returned text in the normal case.

Each of these methods builds a request, hands it to post together with a content type and optional headers, wraps the response stream in a StreamReader with Encoding.UTF8, and returns the result of ReadToEnd followed by ToString. The list covers login, passwordCheck, getAppVersion, uninstallApp, signinProfile, signinProfileRetry, signoutProfile, startPauseProtection, getProfile, and the JSON posts to "/do-bind" and the anonymous-object endpoints. ReadToEnd on a StreamReader already returns a string, and string.ToString returns the same instance. The trailing call adds nothing to the result.

The need here is readability, not a defect. These return lines are already very long, and the redundant call makes them longer. It can also lead a reader to wonder whether the value is something other than a string. The one behavioural point worth checking is null. ToString on a null reference would throw, while returning null would not. ReadToEnd does not return null, though; at end of stream it returns an empty string. So dropping the call cannot change which path a method takes, including whether it falls into the catch block.

I considered going further. The code suggests a few other options: factor the repeated StreamReader expression into a small helper, or wrap the reader and response in using blocks so they are disposed. A helper would remove real duplication. Disposal is a genuine concern, because the readers and responses are never closed here. But either of those changes behaviour or structure beyond what this cleanup is meant to do. Disposal in particular can affect connection reuse, and it deserves its own review. I'm keeping this change strictly to removing the no-op so it stays trivially verifiable. Disposal is worth noting as follow-up.

I'll make the same edit at every call site and leave everything else alone: the form keys, the JSON anonymous objects, the "/do-bind" URL and its comment about DeviceDto field names, the X-DEVICE-ID header built from clientId with Encryptor.Encrypt applied to the did field, and the catch blocks. The comment on the do-bind method says failures there report through code 101 rather than success 0. That logic sits in the catch handling, which I'm not touching.

There are edge cases to confirm. The multi-line calls, where the anonymous object spans several lines and the ReadToEnd sits on the closing line, need the same treatment without disturbing the object initializers. I should also check that no method in the file still uses the old pattern inconsistently. Callers receive exactly the same string as before, so nothing outside this file needs to change. Callers probably parse the returned JSON, and that is unaffected.

For tests, the behaviour to pin down is that each method returns the raw response body unchanged. A stubbed endpoint returning a known UTF-8 body, including non-ASCII characters and an empty body, should produce identical strings. An empty body should return an empty string and not go through the exception path. If post can be substituted in tests, one case per endpoint family is enough: form-encoded, JSON with headers, and JSON with the device header. Existing tests that exercise these methods, if any, should pass unchanged.